Calls to FitInWidget name the anchor enums three different ways: as UITextureExtensions.HorizontalAnchor, as GWTextureManager.HorizontalAnchor, and as GWTextureManager.UITextureExtensions.HorizontalAnchor. The enums now live under one type name, so every call site must use that name to keep compiling and stay consistent.

Right now KingdomRevealMenu passes UITextureExtensions.HorizontalAnchor.Left / VerticalAnchor.Bottom for the troop icon and Center/Center for the banner. Other menus reach the same enums through GWTextureManager.HorizontalAnchor or through GWTextureManager.UITextureExtensions. Those paths no longer point at where HorizontalAnchor and VerticalAnchor are declared. They now sit under the single name GWTextureManager_UITextureExtensions. Why that form of name was chosen is unclear to me, but it is the name the other call sites are moving to, so I use it here too.

I could add aliases or using directives so that each old spelling still resolves. That would keep three spellings alive, though, so I'd rather qualify every call the same way. The anchor values, the final bool arguments, and the other arguments passed to SetTextureName stay exactly as they are, so layout should not change. Other files probably have call sites I haven't reached yet, and those still need a look. A compile of the whole project is the real check. A quick visual check that the troop still sits bottom-left and the banner stays centered would confirm that nothing moved.